Every command that turns nominal data into the theo, target or global target system has to spell out LocalizeCoordinates.GetGlobalTargetCoord(Command, key) and the like. The static class prefix and the command passed as an ordinary first argument make these lines long and hard to read, and new execution commands repeat them many times. I would like to be able to write Command.GetGlobalTargetCoord(key), Command.GetLocalTheoVector(vector) and so on, directly on the command. Existing calls in the old form must keep compiling and give the same results.

LocalizeCoordinates is an internal, non-static class that only holds public static helpers. Each one takes an IQuataBex as its first parameter, named m_Command. The string overloads look up a Point3 under the key with a cast that throws if the entry is of another type. The Point3 overloads work on a value the caller passes in. Both then go through TheoAlign and/or TargetAlign. Callers have to name the class and pass the command every time, which is what makes the call sites in the Exec* commands so wordy.

The smallest change that gives the wanted call syntax is to turn these helpers into extension methods on IQuataBex. That means marking the class static and putting this on the m_Command parameter of every overload, including GetGlobalTargetThicknessVector with its two key arguments. The bodies stay the same, so the maths cannot change. I prefer this to adding instance members to IQuataBex: that would push the localization logic into every implementation, and the helpers belong next to the alignments they use, not on the command interface. I also prefer it to a wrapper class, which would only copy every signature.

Extension methods must sit in a non-nested, non-generic static class, and a static class cannot have instance members or be instantiated. So I need to check that nothing creates a LocalizeCoordinates or derives from it. That is probably the case, since everything in it is static, but it still needs a look. Calls in the old form, LocalizeCoordinates.GetGlobalTargetCoord(Command, m_Point.TheoCoord), stay valid, because an extension method can still be called as a plain static method. The new point and artifact commands and the key-based wrapper, which calls LocalizeCoordinates.X(m_Command, DictionaryKey), therefore need no edits.

On overloads: each name has a string and a Point3 form, so Command.GetLocalTheoCoord(key) and Command.GetLocalTheoCoord(point) still resolve by argument type, as before. The wrapper that extends string uses the command as its argument, so its receiver type is different and does not clash. One risk remains. If some IQuataBex implementation, or the interface itself, already has an instance member with one of these names and a compatible signature, the instance member wins quietly when called on that type. I'll search for that. Because the class is internal, the extensions are only visible inside this assembly, which fits the current callers. A null command still fails on its first use inside the helper, as it does today.

I don't need to rewrite existing call sites for this to work. Moving them to the shorter form can happen gradually, and mixing the two forms has no effect on behaviour.

For tests, I want to fix that the extension form and the static form give the same Point3 for each overload. That includes the string form reading from the command's dictionary, and the global variants applying TheoAlign and then TargetAlign. For the last one, a small setup with known alignments is enough. A test for GetGlobalTargetThicknessVector with its two keys is worth adding too. Most of the value, though, is that the project builds with the old calls untouched.